The main menu panel no longer builds against the current data layer. The role, warrior, consumption, timed-recover and message-type enums now use different member names, the anchor layer for animations is named differently, and the GameObject form of ShowGO is called with integer layers. Every place the menu reads hero level, VIP level, recharge flag, energy, chat messages or opens a popup is affected. Please bring the menu in line so it compiles and behaves as before. Also give the menu one private way to refresh the buttons that depend on player state: the first-recharge button and the mail button.

The menu reads player state through HeroData and the enums it is keyed by. The rewritten PlayerInfoBase and HeroData key role variables by ERoleIntVars, ERoleTimedRecoverVars and the rest, and they read the hero level through EWarriorIntProps.EWIP_LEVEL. The menu still uses the old names: ERoleIntVars.ROLE_ID, VIP_LEVEL and IS_RECHARGER; EWarriorIntProps.LEVEL; EConsumptionParams.HERO_LEVEL_REQUIRE, VIP_LEVEL_REQUIRE and ARENA_ACTION_NUM; ERoleTimedRecoverVars.SENDING_ENERGY and AUTHENTIC_AIR; EMessageType.WORLD. None of these resolve any more, so the whole panel fails to build.

Most of the work is renaming to the matching member. Role id becomes ERIV_RoleId, VIP level ERIV_VipLevel and the recharge flag ERIV_PayFlag. Hero level becomes EWIP_LEVEL, the same member HeroLevel already uses. Action force becomes RV_TIMED_ActionForce, which the dungeon controller also switches to for its stamina. Authentic air becomes RV_TIMED_AuthenticAir, and the world chat type becomes EMESSAGETYPE_WORLD. The consumption requirements map to ECP_HERO_LEVEL, ECP_VIP_LEVEL and ECP_ENERGY. The comparisons themselves stay as they are. The gift check is still level >= requirement, the first-recharge button still hides on == 1, and the challenge badge still compares authentic air against the consumption. The own-name colour tag in chat still keys off role_id equal to the hero's role id.

Two mappings need more care. In OnIconChange the second argument to GetRoleImageId moves from ZHUANSHENG_LEVEL to EWIP_Sex, and PROFESSION stays. I have to confirm that GetRoleImageId really expects sex in that slot. Otherwise the icon lookup silently picks the wrong RoleBase and falls into the null-config branch. Likewise ECP_ENERGY must be the cost that is actually charged against authentic air, or the challenge badge drifts.

For the popups I could add an enum overload to ShowGO. But the dungeon controller is being updated to call DestroyAllGO and DestroyGO with (int) casts of CAMERA_LAYER and ANCHOR_LAYER. So the controller's GameObject-taking methods probably take ints, and I cast at each call site to match. That covers the level-up, VIP level-up, formation, store, chat, recharge, gamble and new-function popups. OnClickSlaveBtn passes a prefab path string and keeps the enum arguments. That overload probably still takes enums, and I should check that it does. The new-function animation also needs GS_UI_ANI renamed to GS_UI_ANIM.

I also want one private entry point that refreshes the state-dependent buttons by calling RefreshFirstRechargeBtn and then CheckMail. That way whatever reacts to a role-data update can refresh both together instead of duplicating the pair. I still need to look at which handlers should call it. The other enum consumers across the project, and any other ShowGO or DestroyGO callers, need the same treatment. Some of them, like the dungeon controller, are being updated alongside this.

First of all the panel has to compile. Beyond that, a test should pin down a few behaviours. The first-recharge button hides exactly when the pay flag is 1. The gold-gift badge lights when the hero level reaches ECP_HERO_LEVEL for an unbought gift. The VIP-gift badge lights at ECP_VIP_LEVEL. The own chat name gets the [ff6400] tag. Energy and authentic-air labels read the right timed vars. The level-up popup lands on the GS_UI_ERROR anchor of the GS_CMAP camera.